Clean up small redundancies in the AR main GUI script. GetPath keeps a needless local, and PushCollectionButton assigns the instantiated collection prefab to an unused variable and uses a throwaway local inside its back-key callback. It should read more simply and behave exactly the same.

GetPath declares a string `path` up front, fills it from `file.Call<string>("getPath")`, and then returns it. The variable adds nothing, so I can return the call result directly. PushCollectionButton stores `Instantiate(libraryPrefab) as GameObject` in `collection`, but nothing ever reads it. Dropping both the assignment and the cast leaves the call as a plain statement. Inside the AddStack lambda, the `collections` local only exists to call CloseCollections, so I can chain that call onto FindObjectOfType<CollectionsUIScript>().

None of this changes behaviour. The same Android calls still run, the prefab is still instantiated, and the back-key handler still looks up and closes the collections UI. If no CollectionsUIScript is found, the null reference happens the same way as before. The PushCollectionButton in TopSceneManager has the same pattern, so I'm tidying it alongside. No new test is needed. A quick check that the collection screen opens and the back key closes it is enough.